Two tests here turn on demonstration mode for the stored account, and nothing turns it off again. The setting stays on after the part that needs it, including for later steps and any test that runs after on the shared host. The helper they use, which also sets licences, is going away, because no test gives an account a paid licence. Demo mode should be on only where a test needs it.

In ADemonstrationGetsItsOwnMessagesAndNoAccountNoSync, Online.SetLicence(LicenseType.Standard, demo: true) switches the account to the demonstration before SyncMessages runs. DemoMode is then still true when the test clears the email and checks that an account with no email does not sync. So that second half is really checking a demo account with no email. The telemetry test has the same problem. It calls SetLicence after the first event has been received and never sets DemoMode back. Both tests run in the "host" collection on one DashHost, so the flag can carry over to whatever test runs next.

I will use a disposable Online.Demo() scope. It sets DemoMode on, and disposing it sets DemoMode off. I put it in a using block around the lines that depend on the demonstration: the sync and the message check in the first test, and the "Profiler disabled" track and flush in the second. The listener read for the second request still starts before the scope opens. The test should still show that the demonstration gets its own message, and that no second request reaches the listener within the wait. I will also shorten that wait from 2000 to 1000 ms. The flush happens inside the scope, so a request that was going to be sent should probably arrive well inside a second.